The value that `remote_get_request_queue` fills in is used throughout the save and report code as if it were a request id. The names (`request_id`, `req_id`, `_req_id`) and the comments say "a non-zero request id means a request is still queued", but callers actually treat it as the errors the queue reports. Anyone reading the save logic gets the wrong idea of why it aborts. I want names and comments that match what the value means, with dead bookkeeping and stale remarks gone, and no change to when saves, reports or loads succeed.

Every caller in this method follows the same pattern. It queues or makes a remote call, then calls `gis.remote_get_request_queue(ref x)` and branches on x. The external-soil check returns when x is not 0. The back-office report shows "Foglio segnalato al back office" only when x is 0. The full save returns when x is greater than 0 or `_add` is 0. The unit reload proceeds only when x is 0. The variable names and comments describe x as a request id still pending. The way every branch treats zero as success and non-zero as failure fits an error count better. The other touched files use the same call, where it is described as waiting for the call to finish and gating a form on the queue reporting 0. So the plan is to rename consistently: `errori_suolo_ext`, `errori_segnalazione`, `errori_salvataggio`, and plain `errori`.

I am keeping every comparison exactly as it is: `!= 0` in the soil check, `== 0` in the report and unit reload, and `> 0 || _add == 0` in the save. This is meant to be a meaning-preserving cleanup. The save's `> 0` differs from the `!= 0` used elsewhere, and whether the count can ever be negative still needs a separate look. I won't fold that into a rename. I also keep the initial value of 1 in the soil check. The comment above it explains why: when `carica_suolo_esterno` returns 0 the queue is never read, and the non-zero start makes the method return before anything is counted or shown. That behaviour must survive the rename.

The method also carries an `int sez` that is declared, bumped after the header and in the soil, tare, linear-element and mixed-soil blocks, and described as "never written to the payload". Its increments sit next to the payload inserts. The payload must keep its exact order of inserts and 0/1 markers. So the counter adds noise right where a reader has to be careful. I'll remove the declaration and every increment. Before deleting it I need to confirm nothing else in the method reads `sez`. I must also make sure no `bin_store_ins_*` call moves while I'm in those blocks.

Two smaller stale spots go too. One comment in the report path says mode 2 is passed as a literal. The call right below it already uses `(int)IS_REMOTE_MODE_t.ISREMMO_ADD_EXEC_QUEUE`, so the comment is simply wrong and comes out. The other is `prog_poly`, which is built as an empty list and then immediately overwritten by `estrai_poligoni_senza_dettagli()`. I'll initialise it directly from the call. Only `prog_poly.Count` and later uses matter, and they are unaffected.

The other call sites of `remote_get_request_queue` (`num_request`, `esi`, `risultato2`) get the same rename so the meaning is uniform across the project. A few nearby clean-ups in those files go along: a comment about the "before" save files that wrongly said nothing writes them, a redundant `1*` in a substring length, and clearer coordinate names. None of these should alter behaviour either.

For testing, behaviour before and after should match. With `carica_suolo_esterno` returning 0, the save must return without showing anything. With a non-zero queue result after loading external soil, it must also return. The report message appears only on a zero result. `hosalvato` becomes true only when `_add` is non-zero and the queue result is not positive. The warning about the unreachable server still shows when `_add` is 0. A byte comparison of the serialised save payload before and after would confirm that removing `sez` left the insert order untouched.